In GameQuit, the field counting Escape presses is called `clickTime`, but it holds a count of presses, not a time. The name misleads anyone reading the quit logic. It should be renamed to say what it holds, with no change in behaviour.

GameQuit increments `clickTime` in Update each time Escape is pressed. FocusOnEscape then starts the StartTimer coroutine while the value is below 2. The fade reset sets it back to 0. Its doc comment already calls it a counter of presses within one fade. Next to `timer` and `timeDelay`, though, the name `clickTime` reads like a duration, which makes the two-press quit harder to follow. The other renames in this batch fix the same kind of unclear naming: `p` to `placedCount`, `angel` to `targetAngle`, `disp` to `income`.

I'm going with `clickCount` and replacing all four uses: the declaration, the reset, the `< 2` check and the increment. The field is private and non-serialized, so no scene data or inspector value depends on the name. I'll still search the project for reflection lookups by name, the way the test base reaches `XTS_ScrollGroup`'s static field, in case any test does the same here. Behaviour stays identical, so the existing tests should pass unchanged. A test could still confirm that one press shows the tip without quitting.